The QA reader interop layer fails when it runs on Mono. Two things break. First, when an image arrives as a BMP byte buffer, the copy of the bitmap fails, because Mono's libgdiplus reports zero resolution for BMPs and the resolution cannot be applied to the new bitmap. Second, test results and travel document types coming back from the native library cannot be converted, because Mono cannot marshal their string fields. Both paths need to work on Mono the same way they already work on .NET, so the reader can be used on Linux.

In the bitmap copy path, the code builds a new Bitmap of the same size and pixel format as the decoded original. It then always calls SetResolution with the original's HorizontalResolution and VerticalResolution. Under libgdiplus a BMP decodes with 0 dpi, and SetResolution rejects non-positive values, so the whole conversion throws. The simplest fix is to skip the call when the horizontal resolution is not positive and let retBitmap keep its default. I only test the horizontal value, on the assumption that libgdiplus zeroes both together. A file with zero horizontal but valid vertical dpi is probably not realistic. The cost of that case is only keeping the default resolution, which is acceptable.

PtrToTestResult and PtrToQATravelDocType both hand the native pointer straight to Marshal.PtrToStructure. The structs have BStr-marshalled string fields, and Mono's PtrToStructure cannot convert those. I could change the struct marshalling attributes instead, but the layout must still match the native side. Changing it would risk breaking the .NET path. Reading each field by hand avoids touching the structs. For each field I get its offset from Marshal.OffsetOf against the existing declaration, so the managed layout stays the single source of truth. Integers and enums (puTestID, puResult, puID) come from ReadInt32, and the enums are cast. BSTR fields come from ReadIntPtr followed by PtrToStringBSTR, through a small shared helper so the offset lookup isn't repeated. As before, there is no null check on the data pointer. I should confirm that PtrToStringBSTR handles a null BSTR sensibly on both runtimes. The field names are passed as strings, so a later rename of a struct field would only fail at runtime.

Tests should pin down two things. A BMP with 0 dpi must copy without throwing and keep its pixel format. A hand-built unmanaged TestResult and TravelDocType, with real BSTRs, must round-trip every field correctly on both runtimes.